In the order window, the help box at the bottom is meant to show a short hint for whatever the mouse is over, but today only one button does this. Hovering over the other buttons, boxes, ticks and panels leaves the help box unchanged. Also, when the stock list is enlarged in Edit mode (InvMode 2, with the full-list tick on), moving the mouse from the list onto a control in the stock or find-options area should shrink the list back. At present that only happens when the mouse lands on the bare panel. Hints should work everywhere, and the list should shrink reliably.

Three MouseEnter handlers feed the help box on this form, and each is wired to almost nothing. pointTxtBox_MouseEnter sets helpbox.Text to the sender's Tag, but its Handles clause lists only AllBut.MouseEnter. Every other top-level button, text box, check box and panel in the header, totals and toolbar areas never reaches it. StockPanel_MouseEnter and FindOPTPanel_MouseEnter each do two things. First, if listfullCk is checked and InvMode is 2, they call ListSizeSmBut_Click to shrink the enlarged list. Then they put the sender's Tag into the help box. They handle only their own panel.

The cause of both symptoms is the same. WinForms does not bubble MouseEnter from a child to its container. When the pointer moves from the parts list straight onto fileBox, reloadBut or showPictBut, only that control raises MouseEnter, so StockPanel's handler never runs. The list stays large and the help box keeps its old text. The same happens in the find-options area with controls such as partnumCk, descripCk or hotkeyBut. So the fix is to subscribe the child controls themselves.

I could attach handlers at load time by walking each container's Controls collection with AddHandler. I will extend the Handles clauses instead, for three reasons. The form already uses Handles throughout, so this keeps the wiring explicit and visible next to each handler. A blanket walk would have to decide, container by container, whether the shrink-the-list step applies. It would also pick up controls I do not want hooked, such as the list itself. Each control goes into the group whose behaviour it should share:
- The stock-panel labels and buttons go to StockPanel_MouseEnter.
- The find-option ticks and buttons go to FindOPTPanel_MouseEnter.
- Everything else in the header, toolbar, totals and picture panel goes to pointTxtBox_MouseEnter.
That includes Me, the form itself, so moving onto bare form area updates the box too.

There are a few edge cases. A control with no Tag sets helpbox.Text from Nothing, which clears the box. That seems right when moving onto something without a hint, but I still need to check in the designer that the Tags are actually filled in for these controls. Panels such as EditTopPanel, TotalsPanel and PicttopPanel are hooked alongside their children. Re-entering a panel's bare area from a child then shows the panel's own hint, which is acceptable. helpbox is itself in the list, so hovering the help box shows its own Tag. No control may end up in two Handles clauses, or both handlers would run for it.

This sits beside a matching change elsewhere on the form. There, the header boxes and ticks get MouseClick routed so that a click in View mode starts editing. The picture panel buttons (upPicBut, dnpicbut, maxpicBut, exPicbut) and the document button AccDocBut, which now have Click handlers, are among the controls hooked here, so they get hints as well. Their Tags still need a look.

A test on the order window, opened in Edit mode through the existing new-order helper, should raise MouseEnter on a few controls from each group. It should check that helpbox.Text equals that control's Tag. It should also check that with listfullCk checked and InvMode 2, entering fileBox or partnumCk brings the list back to its small size, while entering a header box such as namebox does not.